When the form rewrites a return file after finding the NoBooksOfAccPL section, the last line of the file is apparently lost or left unprocessed, so the output is truncated, often missing closing tags. Every line through the end of the input should be handled and written, so the rewritten file is complete and valid.

Both routines scan the input with `sr.ReadLine`. Once a line contains `<NoBooksOfAccPL>`, they enter an inner loop that checks `finaldata` for a tag (`<GrossReceiptPrf>` in one, `<GrossReceipt>` in the other), writes to `write_op`, and probably reads the next line near the end of the body. The inner loop is guarded by `sr.Peek() > -1`. That guard is really about the line after `finaldata`. When the final line has just been read, `Peek` already returns -1, so the loop exits before that line is tested or written. The file's last line, usually a closing tag, is therefore probably dropped.

I will guard the inner loop on `finaldata IsNot Nothing` instead. The line already in hand gets processed, and the loop ends only when `ReadLine` hits end of stream and returns Nothing. I need to confirm each loop body reads the next line on every path; if one does not, this guard would loop forever. Once the inner loop has drained the stream, the outer `Peek` check returns -1 and the outer loop ends. A test should feed a file whose `<NoBooksOfAccPL>` section runs to the last line, in both routines, and check that the last line appears in the output.